GetCurActionScriptByType picks an embedded script by a case-insensitive substring match on the resource name. A type name that appears inside another resource name can return the wrong script. Lookup should match a whole name component, ignoring case, so callers get the script they asked for.

Right now the method lowercases each manifest resource name and the requested name, then takes the first resource whose name contains the requested one. Resource names are dot-separated, and the script type is one part of them. So a short name like "Move" also matches a resource whose name has "MoveTo" in it, and whichever comes first in manifest order wins. The doc comment already warns about this. I'll split each resource name on '.' and accept it only when some segment equals the name under OrdinalIgnoreCase. That keeps case-insensitivity, drops partial hits, and avoids the culture issues of ToLower.

I could have matched on a suffix like ".Name.ext" instead. But segment equality doesn't assume where in the name the type sits or what the extension is. One edge case: a name that itself contains a dot can never match now, because no single segment can equal it. I think that's probably fine, but callers' names still need a check.

The rest stays as it is: first match in manifest order, and an empty string when nothing matches. I need Any, so the file must import System.Linq if it doesn't already. I'll update the comment to match.

A test should pin down three things:
- A name that is a substring of another resource's segment returns only its own resource.
- Lookup with different casing still works.
- A partial name returns an empty string.